In both the tachistoscope and Scribis tools, lowering the number of non-words and then raising it again leaves the saved list out of step with the screen. The saved list holds the words that were taken away, and it misses some of the words now shown. In Scribis, asking for one-syllable non-words with a start that only real words have also locks up the tool. A saved list should match exactly what the user sees, and generation should always finish.

When the count goes down, both GestoreTachistoscopio and GestoreScribis destroy the extra buttons in contenitoreParole, but they never shorten listaNonParole. The comments even say so: the list is never shortened, so re-increasing appends after the old entries. The screen and the stored list then drift apart, and saving writes the stored list, not what is shown. The fix is to cut listaNonParole down to the remaining count at the same point where the buttons go. In the general path that is a RemoveRange from the new count read from the input field. In the path that drops to one word, it keeps only the first entry. I could rebuild the list from the buttons at save time instead. But the stored list also decides what a later increase shows, so keeping it in step where the buttons are trimmed is the cleaner fix. The same edit is needed in both managers, and the comments that claim the list is not trimmed must be updated.

Scribis has a second problem. Its full-rebuild branch repeats while ListaParole contains NonParola. With a length of one and a start such as "la", every candidate may be a real word, so the loop never ends. The step paths already skip this check for a single syllable. I'll match them by requiring lunghezza > 1, and accept that a one-syllable result may equal a real word. The tests should save after a decrease followed by an increase and check that elenco equals the shown items. In Scribis they should then set one syllable with the start "la" and check that generation finishes and every item starts with "la".